The test suite covers the mod settings window and its saved settings file, but nothing checks that a colonist's cultivation state survives an ordinary game save and load. A broken save routine could quietly wipe realm, qi blood, combat experience, bone talent, revival charges, technique levels, cooldowns, per-pawn visibility overrides, unlocked techniques, blade aura charges, or the links that neural control and explosion force keep to the pawn who applied them. Players would lose progress without any error. I want a test that saves a game with this state set, loads it back, and confirms every value comes back unchanged.

The test class for settings, which is already labeled as covering J2, checks that the settings window writes and reloads technique visibility without logging errors. Nothing exercises the per-game data, though. That data lives on hediffs: Hediff_QiBlood on the cultivator, Hediff_BladeAura alongside it, and Hediff_NeuralControl and Hediff_ExplosionForce on enemies, which keep references back to the pawn who applied them. Each of these presumably serializes its own fields, and a field left out of that routine or a reference saved wrongly would only surface when a player reloads. So I am adding a J13 case to this same file and updating the header comment to name both scenarios.

I will set the state up through the same helpers the other tests use: TestHost.NewGame, a colonist, an enemy, and TestHost.Fighter. Then I tick 600 so that anything the hediffs derive over time, such as blade aura charges, settles into a real value. After that I assign distinctive values: a fractional qiBlood, combatExp, a fractional boneTalent, revival charges, a technique level, a visibility override, and a cooldown set through SetCooldown. On the enemy I attach a neural control hediff whose controller is the colonist, and an explosion force with two stacks whose sourcePawn is the colonist. These two references matter most, because a pawn reference that fails to resolve after loading would come back null or point at the wrong pawn.

Comparing objects field by field across a load is clumsy, since the loaded pawns are new instances. Instead I will use a local function that looks the pawns up by LabelShort among the spawned pawns on the map. It reads every field of interest and joins them into one string, with dictionaries and lists flattened through string.Join. For the cross-pawn references it records the label rather than the object, so the check confirms the reference resolves to the right pawn. I run this once before the save and once after Game.Load on a temporary file path, then compare the two strings. Float formatting is the same on both sides, so exact equality holds.

One edge case is ordering in the dictionaries. If loading rebuilds techLevels or techCooldowns in a different insertion order, the strings would differ even when the contents match. I expect the save code to keep the order, but if this test turns out flaky, that is the first place I will look. No production code changes; this is coverage only.